Drawing an adornment directly through the public Draw(gx, rect, clrExternal) method, outside the chart's own pipeline, throws a null reference exception when no background colour is set, because there is no host to ask for one. Separately, tiled background images that start at a negative point come out misaligned. Drawing standalone should just fall back to BackColor, and tiling with a negative start point should line up the same way as with a positive one.

In IAdornment.Draw, an empty info.clrBack makes the code call info.host.GetElementColor for the background. The standalone Draw overload builds a default AdornmentInfo and only sets clrExternal, so info.host is null there, and that call throws. Its comment also wrongly says the host is asked for the background colour. I'll guard the lookup so it only runs when info.host is non-null. Then the fill colour in the hostless case comes from BackColor alone, and I'll reword the comment to say that. The alternative is to fill in some host in the standalone overload, but there probably isn't a meaningful one to give, so a null check is simpler. I still need to look at what happens further down when clrBack stays empty.

The tiling loop computes the source phase as ptStart.Y % size.Height and ptStart.X % size.Width. In C# a negative left operand gives a negative remainder. That makes r.Y or r.X negative, so r.Height = size.Height - r.Y becomes larger than the image, and the first tile reads outside the source. Wrapping with ((v % n) + n) % n keeps the phase in the range 0 to n-1 for any sign. Positive starts give the same result as before, so adjacent regions still line up.

Tests should pin down a few things. Standalone Draw with no clrBack must not throw. A tiled fill with ptStart.Y of -50 and a 100-pixel image must begin at source offset 50, the same as a start of 50 or 150. Starts that are exact multiples, including negative ones, must give offset 0.